Several handlers in the shredder's form code use local variable names carrying a stray numeric suffix, for example the list item built when a watched file appears and the loop variable used to sum file sizes in a folder. The suffix suggests a second variable of the same kind exists nearby when there is none, so readers go looking for it. The names should be cleaned up to match the plain naming used elsewhere in the same class. Nothing the user sees should change: the same items, colours, groups and folder size totals must come out as before.

Today, when a file event fires for the left or right pane, the handler builds a FileInfo from e.FullPath. If the file exists, it creates a ListViewItem named it2 and sets its images from the two shell image lists. It fills in the name, type, size, attribute and date subitems, colours it blue, and adds it both to the group keyed by Lng.Load_Language(this.Sprache, 63) and to lvLinks1 or lvRechts1. Later handlers walk lvLinks1.Items or lvRechts1.Items with a loop variable currentLi2 and add up the length of each file under MyPath. A further block adds checked items to Trash.listView1 under the group named after finfo.DirectoryName, again through a variable called it2.

The code works. The problem is only the names. "it2" and "currentLi2" read as if each had a first sibling in the same scope, and none is in play in these blocks. The third spot makes this worse: the surrounding code already uses currentLi for the enclosing loop, so an it2 right beside it looks like it pairs with something it does not. I want the names to say what they hold, a single new item or the current list item, without a misleading counter.

I considered deeper cleanup. The two file-event bodies are nearly identical apart from the list view and image lists, and the folder-size loops are twins too, so pulling them into shared helpers is tempting. I am keeping this to a rename. It carries no behaviour risk and is easy to review. Merging the duplicates would touch control flow and belongs in its own change.

The real edge case is scoping. C# refuses a local in a nested block that has the same name as a local in an enclosing scope, so renaming it2 to it and currentLi2 to currentLi can fail to compile if either name already exists further out in the same method. In the trash block I can see currentLi in use as dir + currentLi.Text around the new item, so it must not collide with an outer it. In the size-summing methods, the foreach comes after an earlier block, and I still need to check that no currentLi there is in an enclosing scope rather than a sibling one. Sibling scopes are fine. The compiler will flag any clash, but I will read each method rather than rely on that alone.

Nothing else should need to change. These are locals, so no caller, designer file or resource refers to them. Every use inside each block has to be renamed together, though: the SetImageListLv calls, the SubItems additions, the ForeColor or Checked assignment, and both Items.Add calls. A missed one would either fail to build or bind to some other variable of the same name.

For verification, the project must build cleanly. Then I want to confirm behaviour is identical. Dropping a file into a watched folder should still produce one blue item in group 63 of the matching pane, with the same subitems in the same order. The folder size total should still equal the sum of the lengths of the existing files under MyPath. Files sent to the trash view should still appear checked under their directory's group. A focused test would pin the item's text, subitem count and colour, plus the computed total for a known set of files.